On Android and iPhone the mouse-driven joystick decides whether to keep steering by checking the mouse position, not the finger on the stick. When the mouse position is outside the left quarter, the stick snaps back and the player idles even though the stick finger is still there. On phones the check should follow the stick's own finger.

When isJoyStickTouched is set, the code steers only if Input.mousePosition.x is below Screen.width/4. Otherwise it takes the else branch, which resets the stick. On desktop that is correct. On phones, moveJoyStick already works from TouchPosition, the tracked touch, so the gate and the movement read different pointers. Whenever the mouse position points somewhere other than the stick finger, for example at another finger on the right of the screen, the gate fails while the stick finger sits in the left quarter. The player stops walking for no visible reason.

The fix I want is narrow. I pick the pointer by platform: TouchPosition on Android and IPhonePlayer, and Input.mousePosition everywhere else. I keep the same left-quarter comparison and the same two branches, so desktop behaviour stays as it is. The touch-based PlayerJoyStick is being fixed at the same time to track its finger by fingerId. I should probably check that TouchPosition holds up when that finger's index shifts. The test should set the platform to Android, put a touch at (120, 136) and park Engine.mousePosition at (800, 300). After waiting, it should assert that the player has moved forward.